After a draw, the monitor computes its next poll time by adding a hard-coded 3 extra seconds past the API interval, in two separate places. That delay should be one consistent, tunable value, so the wait matches how long draws actually take to be published.

Right now two spots assume a draw appears 3 seconds after the interval elapses. One computes the remaining wait from the latest draw time plus apiInterval plus 3, and returns the rounded-up value when more than 5 seconds remain. The other builds the next target time from the latest draw time plus apiInterval plus a buffer. That buffer is 1 in the dynamic-capture-only UI or under client B scheme rules, and 3 otherwise. Because the 3 is copied into both places, adjusting it means editing two literals that can drift apart.

I'll replace both 3s with one named DrawPublishDelaySeconds. If it doesn't exist yet, I'll define it as a class constant set to 3 so behaviour stays the same. The 1-second branch for dynamic capture and client B is a deliberate exception, so I'm leaving it alone. A test should pin that the remaining-seconds value and the target time both move when the delay changes, and that the client B and dynamic-capture paths still use 1.